Countries in the locations list can't show a ping value the way cities can, and a country row can't be marked as the selected one. Whether a country is presented as having a choice of cities is also tied to its loaded city list being non-empty, not to what the data says. I want country rows to support showing latency and a selected state, and to let the "has cities" flag be set directly, so the UI shows the same thing for countries and cities.

Right now ShowPing lives only on CityModel, even though Latency already sits on LocationsBaseModel, so only cities can expose the toggle that controls whether the ping is displayed. IsSelected likewise exists only on CityModel. CountryModel.HasCities is computed from Cities being non-null with Count > 0, so a country with a single city, or one whose cities are not populated yet, can't be described as "offers a choice" independently. I'm moving the ShowPing backing field and property up to LocationsBaseModel next to Latency, using the same Set(ref ...) pattern so change notification keeps working for bindings. I'm also adding a notifying IsSelected to CountryModel, and turning HasCities into a plain settable auto-property with a doc comment on its meaning.

HasCities won't raise change notification as an auto-property. That is fine only if it is set before binding, which probably holds at model construction, but I should check. Wherever countries are built, HasCities now has to be assigned explicitly, otherwise it defaults to false and any city drill-down UI disappears. Those call sites need a look. Bindings to CityModel.ShowPing keep working through inheritance. A test should confirm that setting ShowPing on a CountryModel and IsSelected on a CountryModel raise property-changed, and that HasCities reflects the value assigned by the mapping, not Cities.Count.